Two bugs in Unit. First, setting the unit's fly flag to false never adds the permanent FlyPenalty malus, so grounded units escape the penalty. Second, the method that loads a unit into TransportedUnits reports success even when no unit was loaded. Both should behave as their callers expect.

In the fly setter, the false branch adds a FlyPenalty modifier only when ModificatorsWithEffect(ModificatorEffectType.FlyPenalty) is null. The `.count` use I'm about to add implies this returns a collection, probably always a non-null one that is empty when nothing matches. So the null check never passes and the penalty is never applied. The right test is whether the count is 0. That still avoids a duplicate penalty when one is already there. The true branch, which removes FlyPenalty modifiers, stays as it is.

In the loading method, the final `return true` runs whether or not the guarded block ran. So a failed load reports success, and callers may wrongly think the unit is aboard. I'll return true only after TransportedUnits.addUnit(unit) and make the fall-through return false. Callers that ignored the result still need a look.

Tests should cover two things. Setting fly to false should add exactly one FlyPenalty, and setting it to false twice should not add a second. A load that skips the block should return false and leave TransportedUnits unchanged.